The entity classes describe each field's role twice: once in the `<fielduse=...>` tag inside the Description text, and once in the `Usage` of `EntityMemberMetadata`. In `DashboardParam` the two disagree. The Key is tagged hidden but marked as a primary usage. The editable fields are tagged edit but marked optional. The audit fields are tagged view but marked read-only. Sibling classes use yet other names for the same roles. I want every `Usage` to state the same role as its fielduse tag, so that generic UI and metadata code read one consistent value in every entity.

Today twelve properties in `DashboardParam` carry an `EntityMemberMetadata` attribute whose `Usage` comes from a different vocabulary than its Description tag. The Key property has `Usage.Primary`, though its Description says `<fielduse=hidden>` and it is already `Browsable(False)` with `AutoGenerateField:=False`. DashboardNumber, DashboardFont, DefPrinter, the daily range times, WeekStartsAt and the three splitting ranges all use `Usage.Optional`, though their tags say edit. DateEdited and UserEdited use `Usage.ReadOnly`, though their tags say view.

So any code that branches on `Usage` sees a different picture than anything that reads the fielduse tag. The mismatch is not limited to this class. The related DispoShort classes use `Usage.Key`, `Usage.PrimaryKey`, `Usage.None` and `Usage.Allowed` for the same roles. Generic consumers would have to know every synonym.

The fix is to make `Usage` mirror the fielduse tag one-to-one. Hidden maps to `Usage.Hidden`, edit to `Usage.Edit`, view to `Usage.View`, and editmand in the sibling classes to `Usage.Mandatory`.

I could go the other way and derive the tag from the usage. But the Description strings look like the record the rest of the attribute set is built from, so the tag is the anchor. I also considered leaving a primary-key flavour in `Usage` for Key. `IsPrimaryKey:=True` already carries that fact and stays on the attribute, so folding it into `Usage` would only duplicate it and blur the display role. The sibling DispoShort classes get the same treatment in the same change, because a partial switch would leave the inconsistency in place.

A few cases need care. DashboardFont's tag reads `<fielduse=editt>`. That is probably a typo for edit, so I use `Usage.Edit` for it and leave the Description text alone rather than widen the scope. Key keeps `Editable(True)` and is still read-only as a property. The audit fields keep `Editable(False)` alongside their new `Usage.View`, so the editability annotations still agree with the usage.

Nothing else on these attributes moves. MaxLength (including the `-1` on DefPrinter), `Format:="g"` on DateEdited, NoSearch, NoFilter and IsPrimaryKey stay as they are. After the switch I still need to look at whatever reads `Usage`: form generators, grid builders, and validation that may have treated `Optional` or `ReadOnly` specially. Those branches probably have to learn the new names, and any remaining references to the old members need checking before those members can go.

A test should pin this down by reflection. For each public property of these entity classes that carries both a Description with a fielduse tag and an `EntityMemberMetadata`, parse the tag and assert that `Usage` is the matching value. Hidden should give `Hidden`, edit `Edit`, view `View`, and editmand `Mandatory`, with a tolerated exception for the `editt` spelling. A second assertion should check that every field with `IsPrimaryKey:=True` is `Usage.Hidden` and `Browsable(False)`. That catches a future class that reintroduces a separate key usage.